The doctor department-permission screen (医生科室权限) cannot show what there is to choose from. When a doctor's departments are being edited, the tree should list every department type and department in use, so any of them can be ticked and saved for that doctor.

This class so far only answers questions about one item, joining the item's records to jb_zyyxzb_type. Nothing gives the whole choice of departments. The doctor's own departments already come as a tree with the columns ITEM_ID, FATHER, ITEM_NAME, NOTE_TYPE_ID and NOTE_TYPE_NAME, read from xm_item joined to xm_note_type. I want the full list in exactly the same shape, so the form's tree can bind to either table without remapping columns. FATHER carries the tree: a department type with note_type_id 1 sits at the top, and departments with note_type_id 2 hang under it. Ordering by place and then item_id keeps siblings in their configured order and stable.

The edge case is use_state_id. Rows inserted without it, as the test data for this screen is, must still count as in use, so I treat a null as 1 and not only an explicit 1. A test should check three things. A freshly inserted type and its department, both without use_state_id, appear in the edit tree. Ticking a department saves it together with its type. Unticking everything removes all of the doctor's rows.